The signatures-by-category test does not build its data the way the rest of the suite does. It inserts its own Administrativo rows ('A01', 'A02') and signature users by hand, so it checks a world that no longer matches how signers actually come about: through the user administration window, as users with a signature. The test should use those same signing users ('aperez', 'lgomez'). It should still confirm that assigning a category‑1 signer in the signatures window leaves the category‑2 (increments) assignment alone. That way it stays in step with the seeding the other money and signature tests rely on.

Right now FirmasPorCategoria builds its own fixture. It inserts two Administrativo rows, 'A01' Ana Pérez and 'A02' Luis Gómez, and gives both a category‑1 row in Sistema_Administracion_Usuario_Firmas. It gives A01 a category‑2 row too and links that one into Sistema_Administracion_Configuracion_Firmas with id 90. After that it opens the menu and the frmFirmas window, picks 'A02' from dgUsuariosDisponiblesSolicitud, double‑clicks, and saves. Then it checks two things: that "Luis Gómez" is the only name assigned, and that the category‑2 administrator is still 'A01'.

The problem is where the signers come from. In the application they come from the users window, and the suite already has a seeding helper, SembrarFirmasDeMontos, that takes a menu and creates those signing users. Hand‑written Administrativo codes drift from that path, and the test ends up checking data that no real flow produces. So I want the test to call SembrarFirmasDeMontos(menu) right after AbrirMenu and then select the seeded login 'lgomez' in place of 'A02'. The expected display name "Luis Gómez" stays as it is, which probably means the seeded user carries that name. That still needs a look in the helper.

The category‑2 assignment needs care. The helper probably already writes some rows into Sistema_Administracion_Configuracion_Firmas, and I can't count on what those are. So I clear that table with a DELETE first. Then I insert row 90 for 'aperez', pointing at that user's category‑2 firma id, which I look up by Administrativo = 'aperez' and categoria = 2 instead of taking MAX(id). The lookup depends on the seeding having created a category‑2 firma for aperez, and I need to confirm that it does. Clearing the whole table could also wipe seeded category‑1 assignments, but that is what I want: the window should open with nothing assigned in the visible category. Otherwise the later check for exactly one assigned name would pick up whatever the helper left behind.

The assertions keep the same intent. After reopening the window, the only assigned signer for the request is "Luis Gómez". The category‑2 row, which the window does not show, still belongs to 'aperez'. That second check is what proves that saving category 1 does not touch other categories. No other code needs to change, since the helper and the form already exist.